The tutorial and glass-break code in VariablesManager refers to the main camera as UnityEngine.Camera.main, while the rest of the class uses plain Unity type names like MonoBehaviour, Animator and Vector2. The fully qualified form is noisy and makes a reader wonder whether some other Camera type is in play. As part of a wider readability cleanup of VariablesManager, these camera references should read the same way as the rest of the code. Behaviour must not change: the camera still moves to each room, the tutorial hand still picks its position from the aspect ratio, and the glass-break animation still plays.

In this part of VariablesManager, every main-camera access is written as UnityEngine.Camera.main. That covers GlassBreak, where the camera's Animator plays "CameraGlassBreak", and the tutorial methods, where the camera is moved to cameraPositionKitchen, cameraPositionBedroom and cameraPositionFitness. It also covers the two places that check whether Camera.main.aspect is at least 0.65f to decide where tutorialHandHolder is anchored. The same file already uses MonoBehaviour, Animator, Vector2 and Vector3 without qualification, so UnityEngine must already be imported. That makes the prefix redundant, at least on its face. I'm doing a consistency pass over the partial class: clearer local names in the other files, dropping redundant float casts around satietyPeriod and insomniaPeriod. This is the matching piece for this file.

The one real risk is name resolution. A fully qualified name is sometimes written on purpose because another type called Camera is in scope, for example a project class in the global namespace or in a namespace this file imports. If such a type exists, plain Camera would either fail to compile as ambiguous or, worse, bind to the wrong type. I still need to search the project for any other Camera declaration and check the using directives of this file before relying on the short form. I'd rather check than keep the prefix "just in case". If a clash does turn up, the right fix is a using alias or keeping the qualification, not a partial rename.

I'm only shortening the type reference. I'm not caching Camera.main in a field or local, even though it is read more than once in the same method. Caching would change when the camera is looked up and is a separate decision from this purely cosmetic cleanup. Every call site in this file gets the same treatment so the file doesn't end up mixing both spellings.

Since nothing should change at runtime, the main check is that the project compiles with no ambiguity errors. After that, a quick playthrough of the tutorial should confirm a few things. The camera should jump to the kitchen, bedroom and fitness positions. The hand should land at the wide-aspect positions when the aspect is 0.65 or above and at the other positions otherwise. The glass-break camera animation should still trigger.